The settings-file writing code has casts that do nothing, which makes it harder to read and maintain. I'd like that noise cleaned up. The saved config file must stay byte-for-byte the same: header lines, orphaned entries kept, and the same encoding.

When saving, the code builds `rows` by selecting each bound entry into a tuple of definition, entry and serialized value. It then concatenates the orphaned values, whose entry slot is a null `ConfigEntryBase`. The bound side casts `x.Value` to `ConfigEntryBase`. Since `GetSerializedValue` is called straight on `x.Value`, the dictionary's value type is probably already `ConfigEntryBase`, so that cast is redundant. I should confirm the declared type of `entries`. If it were a derived type, dropping the cast would change the first tuple's element type, and `Concat` would then fail to compile against the orphan side. The orphan side's `(ConfigEntryBase)null` has to stay, because a bare null cannot give a tuple element a type.

The header line passes `meta.Name` and `meta.Version` to `string.Format` with explicit `(object)` casts. Those arguments convert to object anyway, so removing the casts leaves the formatted text unchanged. Nothing else needs to change. A test that saves a config with both bound and orphaned entries, and checks the header and all rows, should still pass unchanged.